A rider who starts a new game ends up in a sub-theme that the game treats as something other than the City, while resetting data puts the same rider in the City. They should be the same place. From the opening City stretch, the first tunnel or park gate should lead into the Park, and the VisitPark mission should count only when the rider comes back out to the City.

`enCellSubTheme` has `Default` as its own value beside `City`. `StartNewGame` sets `Default`, and `ResetData` sets `City` for the same rider. Any code that checks `CurrentSubTheme` against `City` therefore sees a fresh game as not being in the City. That probably breaks the switch into the Park and the moment a park visit counts on return. `AddSegments` already patches over this by mapping `Default` to `City` before it filters `AVSegmentLoader.Segments`. Adding that same mapping at every comparison would spread the workaround further and make it easy to miss one. I would rather make `Default` an alias of `City` in the enum, so the two values compare equal everywhere, and then drop the special case in `AddSegments`.

There is a side effect: the numeric values shift, with `City` becoming 0 and `Park` and `Tutorial` moving down by one. Anything that persists the sub-theme as an int, or a switch with separate `Default` and `City` cases, needs a look. The test should start a new game for a returning rider and ride until the sub-theme is no longer `City`. At that point it should be `Park`, the last initialized cell should be a `Tunnel_Start` or `Park_Gate`, and the mission progress should still be 0. After riding back to `City`, the progress should be 1.